When the game comes back from the background, the map's hearts bar keeps showing what it showed before the pause. If the saved hearts changed in the meantime, the bar is wrong until something else refreshes it. The bar should reload the saved hearts on resume, so players see their real count.

The existing test opens the map with full hearts and checks that Report.Head reads "gold 0, hearts 5/5, full". Nothing covers resuming. The head bar probably reads the saved hearts only when the map opens or on a timer, so a change to the saved data while the app is paused is never picked up. I want the component that owns the bar to respond to the application unpausing and reload the saved hearts and timer then. Re-reading every frame is the other option, but it is more work than one refresh on resume. The test saves 4 hearts, fires Engine.ApplicationPause(true) and then false, and expects the head to start with "gold 0, hearts 4/5, next heart in". It checks only the prefix, because the countdown text depends on time.

Once the bar reloads from saved data, other head texts can shift by a tick. The unlimited-lives test uses a 2-hour stamp and currently expects "2h 0m" exactly. Depending on timing, the display can round down to "1h 59m". I will loosen that assertion to a regex that accepts either value, and I probably need to check the other duration asserts for the same problem.